When creating a user, privilege or role fails in the database (for example, a username that is too long), the create call can report a non-zero id as if it worked. A failed create should always return 0, and user-creation errors should be logged.

Today the catch blocks in UserCreate, PrivilegeCreate and RoleCreate return mintResponse. Judging by its prefix, it is probably an instance field rather than a local. If ExecuteScalar throws, the field is never assigned, so a DalSecurity object reused after a successful create hands back that earlier id for the failed one. Callers then treat the failure as success. UserCreate is also the only one of the three that swallows the exception without logging it.

Resetting mintResponse at the start of each method would also work. Returning 0 directly from each catch is simpler and makes the failure value plain to see. For UserCreate I'll log through objLogItem.Create with LogType.Errors, matching the other messages. There is no action user id in that method, so I need to confirm the two-argument Create overload exists. The test should create a user successfully on one DalSecurity instance, then on the same instance try a username the database rejects (51 characters) and check that the call returns 0.